When there are wire pages, material pages beyond the wire page count are dropped. Nothing draws them, so some materials never appear on the drawing. Every material page should get its own frame, even when there are more material pages than wire pages.

Today, when pageTables is non-empty, the insert loop runs num from 0 up to pageTables.Count. It pairs each wire page with the material page at the same index. The comment says outright that material pages past the wire page count are not drawn in this branch. So if a harness's materials split into more pages than its wires, the extra materials are lost. I'll make the loop run to Math.Max(pageTables.Count, pageNames.Count). Each index still gets its insert point, and the frame drawing and material pairing by index stay as they are. When num has passed the wire pages, the wire loop iterates an empty StringTable, so that frame carries only materials.

I'd rather widen the existing loop than add a separate pass for leftover material pages. A second pass would copy the frame insertion and the innerBorderBaseInsertPoint bookkeeping. The opposite case also needs a look: fewer material pages than wire pages means indexing pageNames past its end. The code after the loop, which likely uses innerBorderBaseInsertPoint or the page count, should be checked too. The test I want is for code 33: one wire page plus enough parts to fill two material frames, asserting three frames in total and that the last part appears on its own frame.